In vertical ("revert") mode, TText's glyphs can stick out below the bottom of the rect. A new column starts only after a glyph's top has passed the rect height, so the glyph whose top is still inside but whose bottom is past the edge stays in the current column and overflows. Every glyph should stay inside the rect, with the next column starting at the top, shifted left by xGap per column.

OnRevertMesh steps through the mesh one glyph of six vertices at a time. It starts a new column when start minus vert1.position.y plus revertYSize exceeds limit, where vert1 is the glyph's first vertex, its top. That test measures how far the glyph's top has dropped below the current column's top. A glyph whose top is within the limit but whose bottom is beyond it is never wrapped, so its lower part hangs outside the rect. The check should use the glyph's bottom, the third vertex (verts1[i + 2]). The shift, revertYSize = vert1.position.y - start, should keep using the top vertex so the wrapped glyph's top lands back at the starting height. Measuring the shift from the bottom would put the glyph too high. I'll update the summary comment and its example to describe the bottom test.

Indexing i + 2 assumes the vertex list always comes in complete groups of six. The loop's stride already assumes this, but it probably deserves a look. A test should set up a narrow, short label in Overflow mode with isRevert and an xGap. It should assert that no vertex falls below the rect's bottom, and that later glyphs start at the top y, each column moved further left by xGap.